On this level the player has no plain vines within reach near the start, and no wild rice. So the stone axe and the pole can't be made from what the level offers, and the Honey Syrup (recipe 71) can't be made either. The level should provide enough of both so these recipes can be finished here.

Place4's placement table already lists level-specific pickups as comma-separated strings. There are stone pickups (1011) and the camp floor logs (14) that feed the Green Shack, but no entry of kind 54 (藤条, vines) and none of kind 170 (茭白, wild rice). The axe and the pole both want vines, and the pole is what reaches the high vines, so a run that arrives here without vines can't make either. I'll add a few low vines near the start and two wild rice plants at the water's edge. That keeps the pattern used for the logs rather than touching recipe costs or making vines carry between levels. Place2 gets three vines of its own, and Place3 gets turbid water.

I'm assuming the fields mean kind, a ±1 flag, then x, y, z, read from how the log entries use them. I'm also assuming these new entries don't need the high tool, but that still needs a look in-game, along with whether the z=0 spots for the rice really sit at the shoreline. A test like the Level 2 axe one should gather vine, sharp stone and firewood here, then assert the axe appears.